Several local variables in the KPI plugin's calculations carry misspelled or misleading names: "efficinecy", "dictioray", "noOfShiftsOnshiftsOnProcess" and "sunOfTheProcessTimeOFTheCriticalPath". They make the employee, WIP and production-time formulas harder to read, search and review. The same typos are repeated across several KPI setups, so the reader has to puzzle out intent each time. I want these locals renamed to clear, correctly spelled names that say what they hold. Every calculation must keep exactly the same behaviour and results. This is a readability cleanup only.

In the KPIPlugin namespace, several KPI properties are built the same way. A loop over process models pulls ProductionOperators, LogisticsOperators, UtilisationProcess and ListShiftModel from the "Vasco" namespace. A graph calculation then walks those lists, or walks the critical path. The locals used along the way have drifted. The utilisation property is held in "efficinecy". The per-process shift count, which starts at 1 and is overwritten by ShiftsPerDay of the first matching ShiftModel, is called "noOfShiftsOnshiftsOnProcess". The dictionary keyed by PartIdentifier that sums RangeOfBuffer between processes is "dictioray". The accumulator of critical-path process seconds is "sunOfTheProcessTimeOFTheCriticalPath".

The problem is only naming. The misspellings hide what each value means and break text searches for "efficiency". The shift-count name repeats "shiftsOn" and reads as if it counts something about the shiftsOnProcess list, when it holds the shifts per day for one process. "dictioray" says nothing about its contents. Its neighbouring comment calls it "the Dictionary", but what it holds is accumulated WIP per part identifier.

I will rename them. "efficinecy" becomes "efficiency", which matches the processEff list it feeds. The shift count becomes "noOfShiftsOnThisProcess", which follows the existing "shiftsOnThisProcess" local. The dictionary becomes "wipsPerPart". The accumulator becomes "sumOfTheProcessTimeOfTheCriticalPath". I considered also renaming the repeated "dynProcessPropertyModel2", which inside the shift loop actually holds a ShiftModel's properties, and collapsing the duplicated shift lookup into a helper. Both would widen the change past a pure rename, and a shared helper would touch control flow across several calculations. I am keeping this to spelling and meaning of locals only.

All of these are locals inside lambdas or setup blocks. Nothing outside the file can refer to them, so no other file needs to change. I do have to catch every use in each block. The efficiency variable is added both to processEff and to dependsOnModelList. The shift count is used twice in the production-plus-logistics formula. The dictionary is read in the max-WIP loop, cleared at each process, and checked, added to and incremented at each buffer. The same patterns appear in more than one KPI, so I will repeat the rename in each copy, or the build will fail on a leftover reference. Shadowing is not a concern, because none of the new names collide with anything in those scopes.

Behaviour must be identical. The default of 1 shift per day when no shift model matches stays. So do the break on the first match, the empty-string key for buffers without a part identifier, taking the maximum WIP only when a process is reached, and summing only processTime.Value.Seconds. The cast to ZenmerexTimeSpan also stays. Existing comments that describe this logic remain valid and stay where they are.

A test should pin down that the outputs do not move. One case is a path like B(a,2), B(b,5), P2, B(a,3), P3, where the WIP divisor comes out to 5 + 3 = 8 per the existing comment. Another is a process whose shift model ID matches no page shift model, so it contributes with one shift. A third is a process matching a model with ShiftsPerDay greater than 1. The last is a critical path whose total production time equals the sum of the Seconds members. If the project already has KPI tests, running them unchanged should be enough evidence.